Every time the path editor asks for the target of a scene path, it gets a fresh object built from the element's view model. Any edit state tied to that target is therefore lost between calls. Each element's path should have one lasting editing target, so that edits begin and end cleanly and can be written back to the element.

Right now the lookup returns null unless the element is an IPathElement with a PathGeometry and the type is ScenePath. Otherwise it builds a new PathEditorTarget with the element's PrintViewModel and sets PathGeometry straight to the element's geometry. PathEditorTarget is becoming abstract and gains IsEditing, BeginEditing/EndEditing and UpdateCachedPath. Handing out a new object each time would throw away IsEditing and the working copy in the middle of an edit, so the target has to outlive single calls.

I'm keeping the targets in a static ConditionalWeakTable keyed on Base2DElement. That ties each target's lifetime to its element and doesn't keep deleted elements alive, which a plain Dictionary would do. When a target already exists I call UpdateCachedPath to reload its copy. I still need to check whether reloading during an active edit is acceptable. The ScenePathEditorTarget subclass must take the element and supply EditingElement and PathType. Tests should confirm that repeated calls return the same instance, that the cached path is refreshed, and that non-path elements still get null.